The row lookup methods in the translation classes each log an error when asked for an ID they don't contain, and every one of those `UnityEngine.Debug.LogError` calls wraps its concatenated message in an explicit `(object)` cast. The cast adds nothing, since the concatenation is already a string. It makes a simple guard clause harder to read and repeats across many classes, including the `DiaryAelita` and `DiaryTaldalor` tables. I'd like these calls tidied into plain, idiomatic logging. The logged text, the early return and the lookup behaviour must stay exactly as they are.

Each lookup method follows the same pattern. It checks whether `in_RowString` is in the ID list, reached through `rowIDs`, `GetIDs()`, `GetRowKeys()` or similar depending on the method. If the ID is missing, it logs an error and returns `row`, which has not been set at that point. Otherwise it indexes `Rows` with `IndexOf`. Several of the comments explain that the guard exists so a -1 never reaches the `Rows` indexer. The only noise is the `(object)( ... )` wrapper around the message passed to `UnityEngine.Debug.LogError`.

The message is a string concatenation, and a string converts implicitly to `object`. With a single argument, the call binds to the one-parameter `LogError` overload whether or not the cast is there, so dropping the cast cannot change which method runs or what it receives. The extra parentheses existed only to apply the cast, so they go with it. I'll keep every literal fragment of each message character for character, including trailing spaces such as the one after "controlli". Some of those fragments are unclear in meaning, but rewording them is a separate decision and not part of this cleanup. A null `in_RowString` still concatenates as empty, as before, so that edge case behaves the same.

I'm deliberately not folding these guards into a shared helper, even though the repetition suggests one. The lookups don't all consult the same list: some check one accessor and index through another. Merging them would mean reasoning about each pairing, which is more than a cosmetic pass should take on. The same cast appears in the `DiaryAelita` class, and I'm cleaning it there too so the pattern stays consistent. Other generated tables probably carry it as well and still need a look.

There is no behaviour to test beyond what already exists. A useful check asks each lookup for an unknown ID and asserts two things: the method returns null, and the expected error is logged with the exact same text, for example through `LogAssert.Expect` in a Unity test. A known ID should still return the row at the matching position in `Rows`.